The "SubSetFactByPagos{Modulo}_LN" subset of invoices by payments, which the AuditaNET/Guardata screens open for one RFC, is created with no filter. It shows the whole gComprobanteSATENC book instead of the invoices for that RFC. It should show only the invoices where the RFC appears, honoring whether the RFC came from the customers or the suppliers list.

Today ComprobantesBAL looks up the subset through SubSetBAL.GetSubSetConfiguration(SubsetName(Modulo)). When none exists, it saves a CLS_SubsetInfo with only Name, Description and BookName set to "gComprobanteSATENC", then reads it back. Nothing restricts the rows, so opening the subset for an RFC lists every invoice in the book. The screens already open it for a specific RFC. I plan to have them pass the RFC as FILTER_PARM01 and its origin as FILTER_PARM02. That calling side is probably in the other files and still needs a look to confirm the parameter names and the exact origin strings.

I'll put the restriction in the subset's Filter instead of filtering in code. That way the grid applies it per open. The filter matches RFCEmisor unless the origin is 'Clientes', and RFCReceptor unless it is 'Proveedores'. An origin that is neither of those, or empty, matches both sides. The filter is only set when the subset is first created, so installations that already saved the subset without a filter keep the unfiltered version. That probably needs a migration or an update path. Tests should check that each origin value returns only the emitter-side or receiver-side invoices, and that any other origin returns both.